Several helper methods in this utilities class use one- or two-letter names that say nothing about what they hold. Examples are a DateTimePicker parameter called `p`, a loop variable `o`, and the name `str` used both for a culture name inside a lambda and for the text being built. This makes the date/time format fixes and the list-to-sentence formatting harder to read and review. The names should describe their role. Behaviour must stay exactly the same, including the public method signatures callers rely on and the produced strings.

`FixDateFormat` and `FixTimeFormat` take a `DateTimePicker` named `p`. When the UI culture differs from the current culture and the current culture's name is in `culturesNeedFix`, they switch the picker to a custom format: "yyyy/MM/dd" for dates, "HH:mm" for times. The `Array.Exists` predicate names its argument `str`, but each element is a culture name being compared against `CultureInfo.CurrentCulture.Name`. The list-formatting method does a similar thing. It builds its output in a local `str` by appending each non-empty converted item followed by ", ". It then either splices "and" in before the last member or trims the trailing separator. The loop variable is just `o`. None of this is wrong, but the names hide intent, and reusing `str` for unrelated things in neighbouring methods invites confusion.

I am doing a pure rename: `p` becomes `picker`, the predicate argument becomes `cultureName`, the accumulator becomes `listText`, and `o` becomes `item`. I considered going further, for example merging the two picker methods' shared condition into a helper, or rewriting the splice arithmetic with `string.Join`. Either would change structure and could subtly change output. Renaming keeps the review trivial and the risk near zero. Changing a parameter name does affect callers that pass it by name, so I should search for named-argument uses of `p:` in calls to these two methods. Positional calls are unaffected.

The edge cases have to remain identical, so I must not touch any arithmetic while renaming. The null list still returns `emptyString`. An empty accumulator still returns `emptyString`. The "and" branch still requires `count > 1`, a non-empty `lastMember`, and an accumulated length greater than `lastMember.Length + 2`. The `Remove` offsets (`Length - 4 - lastMember.Length`, count `3 + lastMember.Length`) and the fallback trim of the final two characters must reference the renamed variable in every spot. A missed occurrence could still compile if the old name were visible in the surrounding code, and would then silently break the output. `lastMember` keeps its meaning: the converter result for the last item iterated, even when that result is empty.

A test should pin down the sentence output for a null list, an empty list, a single item, two items, three items, and a list whose last element converts to an empty string. Each should be checked against the strings produced today. For the pickers, a test could set cultures so the condition holds and confirm that `Format` becomes `Custom` with the expected `CustomFormat`. When the condition does not hold, the picker should stay untouched.